The receipt-feedback view model does not expose the feedback type, the OFR identifier, the order comment or the order rating of the underlying EntityReceiptFeedback. Screens therefore cannot bind to these fields, and edits to them are neither reported to the UI nor counted toward the dirty state. These four fields should be available as bindable properties that behave like the view model's other wrapped properties: they read through to the entity, announce changes, and mark the record dirty so that unsaved feedback is not silently lost.

The view model wraps EntityReceiptFeedback, but its Properties region does not surface FeedbackTypeId, OfrId, OrderComment or OrderRating. Views cannot bind to them, and changes made directly on the entity bypass the view model's change notification and dirty tracking. Several sibling view models in the same namespace are getting the same kind of fill-in for their entity members, so this looks like a broader sync of view models with entity fields rather than a one-off.

I will follow the pattern already used throughout these view models. The getter returns the entity's value, or default(T) when Entity is null. The setter does nothing when Entity is null or when Equals reports no change. Otherwise it assigns the value, calls RaisePropertyChanged with the property lambda, and calls AddConditionalIsDirty. Writing explicit wrappers keeps binding and dirty tracking consistent with the rest of the code, which exposing the entity to the view directly would not. OrderRating is a Nullable<int>, so Equals handles null against null and value against null correctly. The string properties compare by value.

There are a few edge cases. Reading while Entity is null returns null for all four properties. Assigning while Entity is null is silently dropped. Setting the same value again must not raise notifications or dirty the record. Tests should check that each property reads through to the entity. They should also check that a real change fires PropertyChanged with the right name and sets the dirty state, and that no-op or null-entity assignments do neither. I still need to check whether any XAML or callers already expect these names.